The local variable that holds the base-game "Sniper" ability in the card helper's Init is named fullSentry. That name points readers to the wrong sigil. It should be renamed to match the ability it actually holds, with no change in behaviour. Similar misleading local names elsewhere in the mod should get the same cleanup.

Init walks AbilityManager.BaseGameAbilities and looks for the entry whose Info.name is "Sniper". It keeps that entry in a local and breaks out of the loop. If no entry is found, it returns early. Otherwise it takes the AbilityInfo and works on its metaCategories. The local is called fullSentry, probably left over from code that once looked up Sentry. Anyone reading it would think the Sentry sigil is being changed. I'm renaming it to fullSniper everywhere it is used: the declaration, the assignment in the loop, the null check and the Info access. The lookup string, the early return and the metaCategories handling stay exactly as they are.

This is a pure rename, so no runtime behaviour changes. The main risk is missing one occurrence, and the build would catch that. The same sweep tidies other ability registrations, for example meowInfo and ailinkInfo become info, and descSetter becomes descriptionField. It also renames loop variables in BloodRecompense that reused the name info. No new test is really needed. At most, a check that the Sniper ability still gets its metaCategories adjusted after Init would confirm nothing moved.